Each test run leaves fresh data folders behind in the system temp folder, and no one ever removes them. Several test classes also make their own temp folders in their own ways. Every run's data should be gathered in one place and cleaned up automatically when the run ends.

Right now Play.NewData creates a uniquely named "hunters-" folder straight under Path.GetTempPath and never deletes it. The DataTests constructor and a RecordTests test method build their own "DataTests_"/"RecordTests_" temp paths. BridgeTests uses Directory.CreateTempSubdirectory. So every run scatters folders across temp. I want one place to own this. I'll give Play a per-run root folder, and NewData will create each unique data folder under it. A static constructor will then hook AppDomain.ProcessExit to delete the root recursively if it exists.

I prefer this to per-test cleanup because tests don't dispose consistently, and deleting one folder at exit covers everything. The other test classes should switch to Play.NewData and drop their now-unused System.IO imports. There are edge cases. If the process is killed hard, ProcessExit won't run and the folder stays. If no test ever calls NewData, the root never exists, which is why the delete checks first. A test should confirm that NewData returns a fresh, existing folder inside the root on each call.